The document importer names the same document types in several different ways. The transport-document, offer and invoice checks each use their own enum member for one kind of document, for example a received DDT in one place and a supplier DDT in another. We want every importer query builder to use one agreed set of `TipologiaDocumento` names: DDTRicevuto, DDTEmesso, OffertaDiVendita, FatturaEmessa, FatturaRicevuta, OrdineDaCliente and OrdineLavorazione. The generated SQL must behave exactly as it does today for each source and destination pair. Mixed naming makes these branches hard to audit, and it blocks tidying up the enum.

In this query builder, the row SELECT and WHERE change shape depending on `Entity.Source` and `Entity.Destination`. A work order (`OrdineLavorazione`) going into a purchase DDT, with `EntrataProdottiTerzista` off, replaces `{NrDett}` with 2. Every other case uses 1. The same pair picks its own QtaDaEvadere branch and its own filter. A customer order going into a sales DDT also subtracts `CTE.QtaCrossArea` when it computes the remaining quantity and when it filters on it. An offer copied to an offer ignores quantities and hides only rows already linked through `TmpTableLink`. At present these checks refer to the destinations as `DDTAcquisto`, `DDTVendita` and `OffertaCliente`.

The problem is the naming, not the logic. Across the importer, one document type goes by several names. The sales DDT appears as `DDTVendita` here, while other files use `DDT_CLIENTE` and `DDTUscita`. The purchase DDT is `DDTAcquisto` here and `DDT_FORNITORE` elsewhere. Invoices show up as `FATTURA_DI_VENDITA` and `FATTURA_DI_ACQUISTO`, and the subcontract work order as `OrdineLavorazioneTerzista`. I am settling on `DDTRicevuto`, `DDTEmesso`, `OffertaDiVendita`, `FatturaEmessa`, `FatturaRicevuta`, `OrdineDaCliente` and `OrdineLavorazione`. Then a reader can tell at once that two branches refer to the same document.

I am doing this as a plain rename at each comparison site. A translation layer or a mapping helper would keep the old names alive and hide which type a branch really targets. The branch structure already encodes the rules, so the only thing that should differ is the identifier on the right-hand side of each `==`. I am not reshaping the nested `if` blocks around `EntrataProdottiTerzista` or `SoloRigheDaEvadere`. I am also not merging the separate OrdineDaCliente→DDTEmesso branches in the select and the where, even though they now read alike.

The main risk is that an old name and its new counterpart might not have the same underlying value. If they are true aliases, behaviour is unchanged. If any of them differed, a branch that never fired could start firing, or the reverse, and the SQL would change. Before relying on the rename I need to check the enum definition for each pair: `DDTAcquisto`/`DDTRicevuto`, `DDTVendita`/`DDTEmesso` and `OffertaCliente`/`OffertaDiVendita`. `OrdineLavorazione` already appears in this file, so in the other file I have to confirm it really covers what `OrdineLavorazioneTerzista` meant for the PackingList pair.

The same rename has to run through the other importer builders: the header filter, the billing-destination check on customer orders and DDTs, and the fulfilled-quantity deduction. Otherwise the mixed naming just moves somewhere else. Some names that are not in the agreed list, such as `ODP_LAVORAZIONE` and `TERZISTA_CARICO`, still appear in another builder. Whether they join this set is a separate decision. Once no caller uses the old names, the enum can probably drop them, but that needs a project-wide search first.

Tests should pin down the generated SQL for each pair this file special-cases. For OrdineLavorazione→DDTRicevuto with `EntrataProdottiTerzista` false, the select must contain detail level 2. With the flag true, and for any other pair, it must contain level 1. For OrdineDaCliente→DDTEmesso, both the QtaDaEvadere expression and the `SoloRigheDaEvadere` filter must include `CTE.QtaCrossArea`. For OffertaDiVendita→OffertaDiVendita, the filter must be only the `TmpTableLink` null check. Comparing these strings before and after the rename shows directly whether the rename left behaviour unchanged.